The project no longer builds because this file still refers to ExtraFunctionUL members (ModuliV3_V4, V4, V4PlusFunc) that the enum no longer has under those names. Other print files have the same problem with renamed enum members. The references need to use the current member names so the build works again and the version properties keep their present meaning.

Two properties test Opzioni.Extra against ExtraFunctionUL values. The first returns false unless TipoVersione is Ultimate, then returns true if ModuliV3_V4, V4 or V4PlusFunc is present. The second, which decides the alert monitor, returns false unless IsVersioneV4, then returns true for ModuliV3_V4 or AlertMonitor. The enum now uses Upgrade3 and Upgrade4 naming, so these references no longer compile. I am keeping the logic and the guard order exactly as they are and only swapping in the new names. I am not reworking how the checks are structured.

The awkward case is the old V4 and V4PlusFunc checks. Both end up as Upgrade4, so the third test repeats the second. I still need to check whether the enum now has a separate member that V4PlusFunc should map to, and whether the integer values stored in Opzioni.Extra still mean the same things. The other print files that use the renamed TypeSituazione, TypeStampaPartenza and TypeGara members need the same update. A test should confirm the Ultimate gate and the V4 gate for the alert monitor.